The Winapi BLE code uses cryptic or misleading local names: `interf` holds a device list, not an interface, and the index lookup result is a bare `r`. Related code has similar names, like `fromPath` for an address byte. Rename these locals so the scan code reads accurately. Behaviour must stay exactly as it is.

In `ScanTick` the result of `DevicesList.PresentInterface(BluetoothApis.BluetoothInterfaceUuid)` is stored as `interf`. That name suggests a single interface, but the code then calls `GetInterfaces()` on it, so it is really a list. I'll rename it `list`. Further down, `devices.FindIndex(...)` returns a position that is only checked against zero to decide whether a new `Device` is created. Naming it `index` makes that check obvious.

This is a pure rename. The calls, the `< 0` test and the added/kept/removed bookkeeping stay untouched, so no new test is needed. The existing scan behaviour (an unchanged interface keeps its `Device` object) should just keep passing. The same cleanup goes into the other files: the hex-formatting loop variable becomes `addressByte`, the characteristic buffer `v` becomes `data`, and the unused `size2` out-parameter becomes a discard. I should confirm nothing else in those methods refers to the old names.